In GainPointPanel, the code that fills the points progress slider names its locals `higherRank` and `lowerRank`, though they hold point values that mark band edges, not ranks. Readers mistake them for rank indices next to `m_curGainRank`. Rename them so each name says which band edge it is. Slider behaviour must stay exactly the same.

In the upper branch, the bar's range runs from `m_curMaxPoint` up to `gradepoint.NGPoint`, and the slider value is the share of that span covered by `m_pubgPoint + valueChage * count`. The lower branch does the same between `m_lastPoint` and the `NGPoint` two ranks below `m_curGainRank`. In both branches the local is a point threshold. The names `higherRank` and `lowerRank` make it look like a rank, and that reads as confusing next to the `m_curGainRank - 2` index arithmetic. I'll call the first one `nextBandTop` and the second `lowerBandFloor`. That matches the existing comment about the band's floor being the NGPoint two ranks down.

This is only a rename, so I won't touch the arithmetic, the `stopChange` handling, or the config lookup. Each local is used only inside its own block, so nothing outside the method needs changing. The same kind of name cleanup is going on in LobbyFriendPanel. No behaviour changes, so no new test is needed. At most, I'd check that the slider still fills the same way when the player crosses a band edge in either direction.